The page code-behind files for the article list, search, recommended, SM, index and detail pages each create their `ChangeHope_CMS` helper in a local variable named `RALTAFEN`. That is also the name of the project's root namespace (`RALTAFEN.Pages`), which makes the rendering code confusing to read. I'd like the helper to have a plain, descriptive name, used the same way on every page, with rendered output unchanged.

In this list page, the rendering code runs only when `!IsPostBack`. It builds an `ArticleCMS` and a `ChangeHope.ChangeHope_CMS` held in a local called `RALTAFEN`. It loads the "ArticleList" template through `GetArticleMob` with that helper's `TemplateID()`. It then runs the section tag passes, followed by the site-wide `GetUserTag`, `ReplaceHtmlTag` and `GetStaticTag` on the helper. Finally it fills `{$News_UrlName$}` with `classname` and `{$Hope_Skin$}` with `SitSkinName()`. The logic is fine. The problem is the name: inside the method, `RALTAFEN` now means a variable rather than the namespace. Any later fully qualified `RALTAFEN.` reference in that method would probably resolve against the local, and a reader has to stop and work out which one is meant.

I'm renaming the local to `cms` and leaving the type and call order alone. The same rename goes into each sibling page that uses this pattern, so they stay consistent. On the detail page, the skin replacement calls `Article.SitSkinName()` rather than the helper, and I'm leaving that call as it is. Since this is purely a rename, each page should produce byte-identical output for the same template and category, including an empty `{$News_UrlName$}` when there is no matching category. That is what a test should check.